When the coloring canvas is zoomed in and panned past an edge, the next pan can snap it to the opposite edge. For example, after pinching out, a small pan right makes it jump right. Any position past a limit should clamp to the limit on its own side, whichever way the gesture moves.

In DrawDragView the pan handler computes a limit x1 as half the extra width from zoom, which is (scale − 1) × collider width / 2. When the absolute position reaches or passes that limit, it picks the side to clamp to from the sign of pGesture.DeltaMove.x, and the y axis works the same way. That is wrong once a pinch shrinks the limit under a position that was legal before. If the canvas sits far left and the user pans slightly right, the positive delta sends it to +x1, a jump across the canvas. A zero delta leaves it unclamped entirely. The fix is to pick the side from the sign of localPosition instead, on both axes.

A position of exactly zero with a zero limit passes the check but matches neither branch, so it stays at zero, which is correct. The test pans far left, pinches to lower the zoom, pans 1 to the right, and asserts that x equals minus the limit computed from the collider. The existing reset check after StampTool should still hold.